The test suite's helper for making a small PNG image lives inside ArchiveTests, and other test classes reach into that class for it. Another test file calls ArchiveTests.Png just to get a red image, which ties unrelated tests to the archive test class. The image helper should live somewhere shared and neutral so any test can make sample images without depending on ArchiveTests. The archive tests should keep producing the same coloured sample images. This is tidy-up only: test behaviour must not change, and nothing user-facing is affected.

Right now ArchiveTests has an internal static Png(Color) that builds a 2×2 Bitmap, sets pixel (0,0) to the given colour, saves it as PNG into a MemoryStream, and returns the bytes. ArchiveTests uses it for its own fixtures: the Outside helper writes a red image into a sibling "-ext" folder, and the tests write blue, green and white images for linked, embedded and frozen entries. Another test class also calls ArchiveTests.Png(Color.Red) to seed its e1/e2/e3/l files. That cross-reference is the problem. A generic image factory sits in a class about archives, so anyone adding image-based tests has to know to look there.

I'll move the helper into a shared Pools test helper and call Pools.Png everywhere. ArchiveTests then no longer needs System.Drawing.Imaging, because ImageFormat was only used inside the helper. It still needs System.Drawing for Color. The body should move over unchanged, with the same size, pixel and format, so the files written by host.File stay byte-for-byte as they were. The archive assertions probably compare contents, so that matters. I'd rather not copy the helper into each class, because duplicates drift. A shared home is the point.

In the other test file that uses ArchiveTests.Png, the call site switches to Pools.Png. In a properties test class I'm also dropping a private Pool(string) wrapper that only forwarded to Actions.FindObject, and calling Actions.FindObject directly. I still need to check that nothing else references ArchiveTests.Png. No new test is needed. The existing archive and pool tests should simply keep passing with identical fixtures, and that is the check that the move kept the images identical.